The countdown clock in this room scene shows the wrong middle field. It displays a separately decaying number, so the text is not a real hours:minutes:seconds readout of the time left. Also, when the database connection fails, the scene keeps going and errors further on. The clock should show true minutes, and a failed connection should stop cleanly.

In Update, while tempo is non-negative, qtdeResets.text is built from hours as (int)tempo / 60 / 60 and seconds as (int)tempo % 60. The middle field, though, is (int)numeroData, which shrinks on its own curve and resets to 60 when it reaches zero. So the minutes have no link to tempo. I want minutes taken from tempo as (int)tempo / 60 % 60, which gives a consistent H:M:S. I leave the numeroData updates alone because other code may still read that field. That needs a look before I touch it.

Further down, the catch around opening dbconn only logs the exception, and then the code goes on to dbconn.CreateCommand(), which probably fails on a connection that never opened. Returning right after the Debug.Log makes the method stop there instead.

A test should check that a tempo of 3725 renders as 01:02:05. It should also check that a forced connection failure logs the error once and reaches no command creation.